The Raspberry Pi GPIO driver spells its domain name and every module property name as string literals: "RPiGPIO", "Sensor.DigitalValue", "Sensor.DoorWindow", "Sensor.Leak" and "Sensor.Motion". Other drivers, such as the MQTT client and the virtual driver, do the same with their own names. A single typo in one of these copies would quietly break the link between a pin, its module and the property events the rest of the system listens for, and nothing would flag it at build time. The driver should use the project's shared, centrally defined domain and property names. Behaviour must stay exactly the same.

Today the driver's Domain getter returns the literal "RPiGPIO". The pin-handling code repeats "Sensor.DigitalValue" in several places. It uses it to find a pin's stored property with FindProperty before writing an output. It uses it to build the parameter list for a new module. It uses it to add the property when an existing module switches between S_DIGITAL_INPUT and S_DIGITAL_OUTPUT. It also uses it as the Property of the DriverPropertyChangedData events raised when an input changes and when a value is reported later in the file. The door/window, leak and motion events carry their own literal property names.

The risk is that these strings must match exactly across the driver, the module store and whatever consumes the events. If they drift, a lookup returns null or an event carries a name nobody recognises, and nothing warns about it. The FindProperty before a write is the sharpest case: a mismatch means parameter is null, and the write is skipped with no sign of it.

The same work is happening across the drivers. The MQTT client now returns Domains.MQTTCLIENT and emits ModuleParameter.STATUS_CONNECTION. The virtual driver returns Domains.VIRTUAL. So I follow that pattern. Domain returns Domains.RPIGPIO, and the property names come from constants on ModuleParameter: SENSOR_DIGTAL_VALUE, SENSOR_DOORWINDOW, SENSOR_LEAK and SENSOR_MOTION. I could declare private constants inside this driver instead, but that only moves the duplication around and leaves it out of step with the other drivers. The digital value constant's name is spelled oddly, without the "I" in DIGITAL. I still have to reference it by exactly that name so it resolves.

The key edge case is value equality. Modules already saved with domain "RPiGPIO" and a "Sensor.DigitalValue" parameter are matched by string comparison, both in ModuleList.Find on Domain and Address and in FindProperty. The constants must therefore hold those exact strings, including case. I still need to check that Domains.RPIGPIO is "RPiGPIO" and not some other casing, and that each ModuleParameter constant matches the literal it replaces. Otherwise existing modules would stop matching and duplicates would be created on startup.

Nothing else in the logic changes. The conditions for adding the property, switching DeviceType and setting _initialeRead stay as they are. Only the source of the names changes. The shared Domains and ModuleParameter definitions probably need to exist, or be extended, so these constants are available. Any other place that still spells "RPiGPIO" or these sensor names by hand is worth a search.

For tests, I want to pin down a few things. The driver's Domain equals "RPiGPIO". A newly created input module gets a property named "Sensor.DigitalValue". A module flipping between input and output gets that property added only when it is missing. The events for digital, door/window, leak and motion inputs carry the same property names as before. A test that looks up a pre-existing module by domain and address, and its digital value parameter, would catch any mismatch in the constant values.